How confirming a sales invoice reacts to the stock-check setting has no test coverage. The setting has three levels: off, warning and error. At error, a line asking for more than is in stock should be refused with a "موجودی … کافی نیست" message, and stock should stay unchanged. At warning, the invoice should confirm but flag the quantity field. At off, it should confirm silently, even if stock goes negative. This behaviour should be pinned down so later changes cannot break it. Changing the setting for one test must not leak into other tests.

The existing tests in this class cover stock adjustment through TadilMojoodiKala. They already have helpers for creating goods, posting a slip into a warehouse and reading stock through Shop.Mojoodi. Nothing exercises the sales invoice path, so I want one test that walks a single product through all three levels of ControlMojoodi in ForooshgahContext.ValidationSettings. I stock 5 units with a warehouse slip. At level 3, a sale of 8 must throw, the message must contain the product title, and stock must still be 5. A sale of exactly 5 must then go through, which checks that an equal quantity is not treated as a shortage. At level 2, a sale of 2 against zero stock should confirm, and the row's PropertyWarnings["Meghdar"] should carry the shortage text. At level 1, another sale of 2 should confirm with no warnings. The final stock of -4 shows that every sale confirmed under a lenient level really posted.

The settings are global to the session, so I wrap each phase in a helper. It saves the levels through MercuryContext.CurrentSession.SaveSettings and always restores them in a finally: ControlMojoodi back to 1 and the minimum/maximum check back to 0. The min/max check is held at 0 so it cannot add its own warnings or errors. An assertion failing inside the error phase then cannot leave later tests running with strict checking. A small builder creates a FactorForoosh, calls AfterCreation, sets the warehouse and adds one RadifFactorForoosh. That keeps each phase short.

One catch is the exception type. The stock check on the sales line probably throws the DataAnnotations ValidationException, while the existing adjustment test catches a ValidationException from the project's own namespaces. With the DataAnnotations using in place, the bare name is likely ambiguous or resolves to the wrong type. I drop that using so the existing test keeps its current meaning, and I name the DataAnnotations type in full in the new assertion. I still need to confirm which type the confirm path actually throws.

I considered separate tests per level. One sequence is better because it also checks that the refused sale at level 3 left stock untouched before the lenient levels push it negative.